The scripted end-to-end career runs confirm that the game saves, loads, retires and records a high score. However, they leave no picture of what the player saw along the way. When a screen draws wrongly, nothing in the run shows it. I want each run to capture the news terminal, the contract offer, the arms dealer after buying and selling, and the Lords (high-scores) screen reached from the Game menu after retiring. The test should then fail if any of these images is missing. This gives reviewers something to look at and catches a screen that never appears.

The first run walks a new pilot through setup. It creates the pilot "Ace" and the unit "Wolves", leaves the news terminal by clicking 560 450, and opens the office computer. There it clicks to the next contract offer and accepts it at 450 450. It then trades at the arms merchant and saves to slot 0 as "Mine". The second run loads that career, retires through Facilities → Retire, answers Yes, and quits. The assertions check the exit code, the shell-ready log line, the absence of "cannot afford", the saved career contents and the high-score row. None of them looks at the screen itself, and the second run never opens the Lords screen where the new record would be shown.

I'll put a screenshot step at each point of interest, using what is probably the existing Shot helper. Each step goes just before the action that would leave the screen. For the news terminal and the contract screen, that means splitting the step that currently pairs a G delay with the exit or accept click. The shot takes the G delay, so the screen has settled before capture, and the click that follows only needs a delay of 1. The dealer shot goes after the refused-prototype Return and before the menu bar is opened, so it shows the results of the buy, sell and refusal. In the second run, after "button Yes", I'll append Menu("Game", "Lords"), a shot named "lords", and an rclick at 300 300, which probably dismisses that screen, before quitting.

I'm not changing the high-score check. It still reads mw2high.cfg after the run and looks for the ACE row flagged as new. Opening Lords should only display that table, not rewrite it, so the later assertions should hold as they are. It is worth watching whether the right-click actually returns control so that "quit" is processed. If it doesn't, the run would probably hang or exit with a non-zero code, and the existing exit-code assertion would catch that.

The test should pin down that each named image exists as a .png under _home once the run finishes. For the first run, I'll check "news", "contracts" and "dealer" in a single Assert.All, passing the name as the message so a failure says which image is missing. For the second run, I'll assert that "lords.png" exists. I'll check only that the files exist, not their contents; judging whether they look right is left to whoever reviews them.